The Cutter Studio form no longer compiles against the current shared studio base form and the EvroTra library. The base form has renamed its preview button, its preset path member and its main tab control. EvroTra.Kernel is no longer imported as a namespace, and some short type names now resolve to more than one type. Cutter Studio has to build again and behave exactly as before: the preview button is shown and flashes when the preview is out of date, presets load, and editing existing cutters opens the Advanced panel. The sibling studio forms need the same update.

Cutter Studio drives its UI through members it gets from the shared studio base form. In the constructor it makes previewButton visible. It calls ScreenTools.MakeButtonFlash(previewButton) whenever the base curve, a parameter or a gumball offset changes, and the parameter handler skips this while _flagLoadingPreset is set. It calls StopButtonFlash when a preview starts, and flashes the button again when the background worker ends cancelled or with an enabled result. PresetClick reads the protected PresetPath. The last setup step picks tabControlPanelAdvanced or tabControlPanelElements on tabControl, depending on whether _listCuttersId has any entries. The file also imports EvroTra.Kernel with a plain using directive.

None of this compiles now. The base form exposes the preview button as ButtonPreview, the preset path as _presetPath and the tab control as tabControlMain. The other studios move to the same names. HeadStudio uses ButtonPreview and _elementsPresetsPath, Bail uses tabControlMain, and BendForRing already used ButtonPreview. EvroTra.Kernel is probably now a type rather than a namespace, because other code reaches members through it, such as EvroTra.Kernel.LibraryMaterial. So the import has to become a using static directive to keep those nested members reachable without qualification. Once that is done, plus the other EvroTra imports, some short names become ambiguous. File, Point and ScreenTools each probably resolve to more than one candidate.

I handle the ambiguity where it arises, not by dropping imports. For ScreenTools and Point, a file-level alias to RhinoGold.UI.ScreenTools and System.Drawing.Point is the least intrusive choice. Every existing flash call and point use stays as written, and the alias states the intent once. BendForRing qualifies ScreenTools fully at each call, but this file has many more call sites, so the alias reads better. For File I qualify the two existing File.Exists calls, in the save-preset path and in PresetClick, as System.IO.File.Exists. Only those two sites need it, and the full name makes it clear which API checks the disk. I could remove the EvroTra.Kernel import entirely, but other code in this file probably still relies on its nested members, so I keep the static import instead.

This is a rename with no change in behavior, so the edge cases are about keeping the same conditions. PresetClick must still return early when the file is missing and when preset.Parameters is null. The parameter-change handler must still skip flashing while _flagLoadingPreset is set. The preview request must still be dropped while _backgroundWorker.IsBusy, and the button must keep flashing in that case. The worker-completed branch must still flash and return when the run is cancelled or the result is enabled. The preset save still builds its file name from StringTable2.ReadString(40753) and still asks before overwriting. I have to check that _presetPath is readable from this subclass in the same way PresetPath was.

Other studio forms change in the same way, and HeadStudio also moves to the new material type names Gem and Metal. I should search the rest of this file and its designer file for any remaining reference to previewButton, tabControl or PresetPath. I also need to confirm that neither alias hides a Point or ScreenTools use that was meant to resolve elsewhere.

A test should open Cutter Studio and check that ButtonPreview is visible and that the topic is set. Changing a parameter should make the button flash, except while a preset is loading. Starting a preview should stop the flash. A cancelled run should flash the button again. Loading a preset from an existing file should fill the cutter list, and a missing file should do nothing. Starting with existing cutter ids should select the Advanced panel, and a fresh session should select the Elements panel.